When the Epitome server rejects a request, the front shows a vague message. Error responses other than status 200 lose the server's explanation, and charging failures come without saying which operation failed. Users need both, and tests should fix the exact text.

Today GetAndLogEpitomeException reads the JSON body only when the response status is OK. Any other error response keeps the web exception's own message, which probably says nothing about the cause. SendAsync strips the HTML from the server's ExceptionMessage and rethrows it as a plain Exception, without the operation's error text. I plan to parse every error response that has a body. In SendAsync I will throw an EpitomeAvailabilityException built from the operation's error text and the server message through ErrorInformationFormat. A web error without a response still keeps its own message.

The tests should pin the full text. If RoomNo on the fake hotel's first folio holds an array, looking up room 101 should report "Error retrieving the guest list: Can not convert Array to String." under AttachGuest. Charging room 202, folio F200, should write "[front error] EpitomeAvailabilityException: Error while charging the room: Folio F200 does not accept charges" to the console. So the test captures Console.Out and restores it before asserting.